When the client runs under Mono, this form, which shows a message tree, gets no menu, and clicking its close box has no effect. Users should get the menu and be able to close the window as they do on Windows. Today the window is hard to use on Mono.

The designer code in InitializeComponent sets FormBorderStyle to SizableToolWindow, together with HideDontClose = true and the form's font, icon and ImeMode. On Windows the tool-window style looks fine. Mono's WinForms handles tool windows differently, though: it draws no menu for them, and their close box does nothing. So on Mono the form shows without its menu and cannot be closed from the title bar.

The least invasive fix is to keep every other property and switch to FormBorderStyle.Sizable. The window stays resizable and only loses the narrow tool caption, which costs little on Windows. I could branch on the runtime, but one style for every platform is easier to maintain. I will add a comment here so that nobody sets the tool-window style back. HideDontClose stays true, so the close box should still hide the form, but that needs a manual check under Mono. Other forms that use SizableToolWindow probably need the same change.